When an entity object is recycled in EntityObjectManager, the GameObject is destroyed, but its bookkeeping entry stays in the per-definition instance list. That list grows without bound and holds entries for objects that no longer exist. Recycling should drop the entry too.

Right now Recycle removes the instance from m_activeObjectInstances and destroys the GameObject. The comment already admits that the EntityInstance entry in m_objectInstances is kept, so every recycle leaves a dead entry behind. Lookups by definition can then return stale instances, and memory keeps growing. To fix this I need the object's definition, which I can read from the ObjectDescription component's ObjectDefinitionReference. Then I reuse GetWorldObjectInstance to find the matching EntityInstance, instead of writing a second search over the list. That way the matching logic stays in one place.

GetWorldObjectInstance can return null, so I only remove from m_objectInstances[objectDefinition] when an entry is found. I should check whether that indexer throws when the definition has no list. I also need to confirm every recycled object carries ObjectDescription, because GetComponent would otherwise return null. A test should create, recycle, and confirm the definition's list shrinks by exactly one.